The test helper that forces an autosave leaves the page's autosave timer running at a one-second interval once it returns. Later sessions on the same page then start the timer with that shortened period instead of the page's own. The helper should put the original interval back after its wait.

The AutoSave extension on SerialLinkFixture takes a snapshot of the existing autosaved files. On the UI thread it then gets the page's "AutoSave" timer, stops it, sets Interval to 1000 and starts it again. After that it waits up to 20 (in whatever unit WaitUntil uses) for a new, non-empty autosaved file. Nothing puts the interval back. Judging by the page's behaviour, later sessions restart this same timer and use whatever Interval it holds, so every test that runs after this helper autosaves every second. That probably makes those tests nondeterministic.

I'll read the timer's Interval on the UI thread before changing it, since the timer belongs to the form. The stop/set/start sequence becomes a small local action that takes milliseconds. I call it with 1000 to force the save, and call it again with the saved value inside a finally. The finally matters because WaitUntil probably throws on timeout, and the restore has to happen on the failure path too. Restarting with the original interval matches how the page itself starts the timer. A test should check that the timer's Interval is the same after AutoSave returns or fails as it was before the call.